Calls that open the shared background frame or the shared confirm dialog pass bare numeric message ids (100202, 100095) to MsgDispatch.SendMsg. They are unreadable and easy to mistype. Each call site should refer to these local messages by a readable name, and behaviour should stay the same.

In JingYanPanelData, the chest reward popup builds a PubBgPrefabParam and dispatches it with the literal 100202. The sweep confirmation dispatches its tip param with 100095. Nothing at the call site says what those numbers mean. A wrong digit would silently route to another listener, or to none. The same literals, plus 100017 for building a public item, are repeated across many panels: guild, god power, gold, hot spring and others. So this is a sweep across files, not a local fix.

I'll use the named members of LocalMsgType, SHOW_PUBBGPREFAB and PUBCONFIRMWINDOWS, instead of adding per-class constants. That keeps one source of truth next to whatever registers the listeners. I still need to check that each name maps to exactly the number it replaces, and that SendMsg accepts it without a different overload being chosen. Every other argument, including the trailing bool, stays as it is. A test should confirm the popup frame and the confirm dialog still open and that the dialog's callbacks still fire.